The SPD main form no longer compiles now that the shared library it depends on is published under the NtCom namespaces instead of FenbeLia. The form should build and behave as before against NtCom: table-info tabs, right-click menus and option settings must keep working, so that SPD can ship on the current shared library.

This partial of frmMain imports a broad set of FenbeLia namespaces: NtDataBase, NtControl, NtModule, NtExec, NtXML, the NtXML.XML_DATA namespace and NtTools.Recursion. None of those resolve anymore. In NtCom, XML_DATA appears to be a type that holds nested types such as OPTION_INFO, not a namespace, so a plain using no longer works. I'll import NtCom.NtDataBase, NtCom.NtControl and NtCom.NtModule, plus a using static on NtCom.NtModule.NtXML.XML_DATA so OPTION_INFO resolves unqualified, the same way frmSpecialOption does. The NtExec and Recursion imports go away. I still need to check that nothing in this file relies on types from them.

This file also declares the popup menus (menuNoRightClickMenu, menuDgvData, menuDgvCondition), the NtString helper, XmlOptionInfo and the TabCreateNoProc flag. frmMain is partial, and these fields are probably declared again in another partial, which would cause duplicate-member errors. I'll remove them here so each field has only one declaration, and confirm that the remaining declaration really exists. Other files rename the NODE_TYPE members, such as TABLE_CHILD to TABLE_NODE and DB to DBFILE. Any switch in this file should be checked against the new names. A clean build, opening a table-info tab and loading options are the checks that matter.